The EIBnet EDI plug-in no longer compiles against the current Falcon interop assembly. That assembly now uses different enum member names for communication flags, EDI usage and type, operating system, protection, lifetime-check, close and flow-control parameters, Falcon services, open errors and layers. The EIBA log interop namespace is also now spelled in upper case. The plug-in should build cleanly against this assembly. Every property and message field should still report the meaning it reports today, so that Falcon keeps treating the interface the same way.

Right now the connector's properties return members such as CommunicationFlags.CommunicationNotPossible, EdiUsageType.EdiUsageFreeDevice, EdiType.InterfaceCom, OperatingSystem.operator_system_NO, ProtectParam.protect_def, LifeTimeCheck.lifetime_check_NONE, CloseParam.close_def and ControlParam.Control_def. None of these exist under those names in the interop types any more. The replacements use a dwc prefix and sometimes a different wording: dwcCommunicationFailure, dwcFreeEdiUsage, dwcSoftwareEdi, dwcOS_None, dwcProtectParamNoProtection, dwcLifeTimeNone, dwcCloseNoReset and dwcLinkParam. The fix is to point each reference at the member with the matching meaning. Renaming or aliasing on the interop side would drift from what Falcon itself exposes.

The OperatingSystem property needs extra care. This file uses System, and System.OperatingSystem collides with the Falcon type of the same name. I am therefore spelling out EIBA.Interop.Falcon.OperatingSystem in full, both as the return type and on the returned value. A bare name could resolve to the wrong type or become ambiguous. Several mappings are not literal renames: EdiType.InterfaceCom becomes dwcSoftwareEdi, and ControlParam.Control_def becomes dwcLinkParam. I should check these against the interop definitions to be sure each is really the default or equivalent value.

The same renaming is needed in the message-building code for FalconService, InternalMessageType, EdiLifeTimeInfo, DeviceOpenError and the Layer values, and in the using directive of the static log class. In the lifetime message, the connected and not-connected states now map to EdiLifeTimeInfo.Init and Exception. The busmonitor and link layers map to Layer_Network and Layer_DataLink. Those pairings probably deserve a second look against the interop definitions, since both the lifetime message and the layer report depend on them.

A test should first confirm that the plug-in compiles. It should then check the value each property returns, the service and lifetime byte written into outgoing messages, and that CheckCommunication starts from the failure flag when no connection succeeds.